String lookups throughout the web and data layers go through an accessor whose class and method names are unreadable strings of random-looking characters. Calls to it are long, often broken across several lines, and impossible to search for or understand at a glance. This applies to the image handler, the checkbox attribute, the menu control and the data-access code. I'd like every one of these lookups to use a short, descriptive accessor name. Each numeric key and every runtime result must stay exactly the same, so handler output, rendered controls and generated SQL do not change.

Today `ImageHandler.ProcessRequest` fetches every literal by calling `KH19QiBoCV3hAZ5mO5.EQ2oMY7mYVUla3QrdQ.d0CIq0oAG` with a numeric key. That covers the content type, the role name passed to `IsInRole`, the query-string parameter names, the two branch values compared with `q`, the label CSS class and text, the text box ID, the format string wrapping the encoded `o`, and the closing fragment. The handler disables caching and returns without writing anything if the user is not in the role. Otherwise it renders either a composite control (label, text box, literal, `FilesTreeView`, closing literal) or a `FilesTreeView` built from two query values. The logic is fine. The problem is that the accessor's name is unclear, and because it is so long it keeps getting split mid-qualifier across line breaks, which makes grepping and reviewing painful.

The fix I'm choosing is purely a naming one. Every call becomes `HiddenStrings.Get(n)` with the identical integer. I keep the integers untouched, so the lookup itself is unchanged and each call site resolves to the same text. I still need to check how `HiddenStrings.Get` relates to the current accessor: either it already exists, or I add it as a thin forwarder with exactly the same signature and return type. That check determines whether anything beyond the call sites has to move.

I considered two alternatives. One is to inline the literals at each call site. The other is to lift them into named constants per class, which some files hint at because they already have descriptive local names like `litDummyHolder` and `ParentsCSV`. I'm not doing either. Both would mean reading every stored value and retyping it, which is far riskier than a mechanical rename across this many files. A single well-named accessor fixes the readability complaint without touching what any call returns.

The edge cases are all about keeping each key exactly as it is. Several keys are split across line breaks today, for example `d0CIq0oAG(` on one line and `227068)` on the next. I have to make sure each joined call carries the original number and not a neighbouring one. The order of arguments also matters. In `string.Format(..., HttpUtility.HtmlEncode(o))`, in the `FilesTreeView` constructor taking two query values, and in the DAL's `string.Format` calls with `ID`, `ParentsCSV` and `cm`, swapping or retyping anything would change output. Reflowing a few statements onto fewer lines is harmless, but the statement order must stay put. The comment in the handler depends on the closing literal being added after the tree.

The same substitution has to land everywhere the old accessor appears. That includes the `CheckBoxAttribute` `CreateControl` method, the menu control's `Select` filters and role checks, and the DAL routines that walk parent templates and build SQL. It probably also reaches further files that I'll find by searching for the old qualifier. Once the search comes back empty, the old name can go or stay as a forwarder, depending on what `HiddenStrings` turns out to be.

For testing, I'd pin down behaviour rather than names. A request from a user not in the role should get no body but still have the content type set and caching off. For each of the two `q` branches, the rendered markup should match what the current code produces for the same query string. `CheckBoxAttribute.CreateControl` should yield the same div attributes and label class. The DAL queries should format to identical SQL text for a given ID. A final project-wide search for the old qualifier confirms that nothing was missed.